Some methods in the HSExamBusiness helpers have unclear names. GetSymeZoEduSchools returns the city education bureau and its city-run schools, and GetStudentByIfAgroSingletonOrIfAgroTwoDauLigation lists high-school students for a school. Give both names that say what they return, and keep the tests compiling and passing.

The school-org helper's GetSymeZoEduSchools selects ORGID as SchoolOrgID and ORGNAME as SchoolName from CITYORG where PARENTORGID = 1 and ORGTYPE = 3. Its doc comment describes the city education bureau and city-run schools, but the name is unclear and says nothing about that. In the same way, the student helper's GetStudentByIfAgroSingletonOrIfAgroTwoDauLigation queries V_HighSchoolStudentForSchool ordered by InnerSchoolCode and filters by orgId unless it is 0. I am renaming them to GetCityEduSchools and GetHighSchoolStudentForSchoolByOrgId. Both names match the query and the view, and I am not changing any behaviour.

Because this is a pure rename, every caller has to move at the same time. In this test file that means the assertion that inserts the org '三高' with ParentOrgId 1 and OrgType 3 and expects it as the single SchoolName. The photo test's two calls also need updating. Callers outside the tests still need a search. The existing assertions already pin down the behaviour, so I am not adding any new tests.